The replay button does nothing once the audio is paused or has stopped, so a finished section can't be heard again. Also, the time slider's per-frame progress update fires its value-changed listener, seeking the audio every frame. Replay should restart from the beginning, and progress display should never seek.

Right now OnRePlayClick only acts when audioSource.isPlaying is true. It sets audioTimeSlider.value to 0 and calls OnPlayClick, which returns early while playing, so the only effect is the seek to 0 through the slider listener. When the source is paused or stopped, the check fails and nothing happens. That is backwards from what the button should do. Inverting the condition means a paused or stopped source gets the slider reset, which seeks to 0, and then OnPlayClick actually starts playback. I still need to check what the rest of the method does for a source that is already playing.

The progress update has a related problem. It assigns audioTimeSlider.value from audioSource.time divided by the clip length. Assigning Slider.value fires onValueChanged, so the seek listener runs every frame and writes the time back onto the source. That is wasted work, and it can make playback stutter. SetValueWithoutNotify moves the handle without firing the listener, while user drags still seek as before. A test should add a listener to the section slider, play for a while, and assert it was called zero times. It should also check that the time text and slider value still follow playback.